Two model objects in the NSX policy model that carry the same list contents (for example a BGP neighbor config with identical route filters or source addresses, or list results with identical entries) currently produce different hash codes. This is because list properties are hashed by list identity rather than by their contents. Hash codes should be consistent with value equality, so that equal objects hash alike in dictionaries and sets.

In this GetHashCode, the list-typed properties InRouteFilters, OutRouteFilters, RouteFiltering and SourceAddresses are folded in by calling GetHashCode on the list itself. For an ordinary list, that is the reference-based hash, so two separately built objects with identical contents get different hashes. The scalar and object properties do not have this problem. If Equals compares these lists element by element, which is probably the case, the equality/hash contract is broken. The fix is to walk each list and fold every element into the running hash with the same multiply-by-59 step. A null element contributes zero, and a null list still adds nothing, as it does now. I keep the order-sensitive fold because the lists are ordered, and this also matches the existing pattern rather than pulling in a helper.

The same mistake exists across many model classes. The Results property on list-result types, RouteTargets, and the route filters on another config all need the identical treatment, and I still need to check the remaining models for collection properties hashed by reference. Empty and null lists then hash the same way, which is acceptable for hashing. A test should build two instances with equal but distinct list instances and assert that their hashes match. It should also check that changing one element or reordering the elements usually changes the hash, and that null elements do not throw.